When an invoice is printed in its location's custom layout from the Billing tab, the running-total columns (INS TOT, PAT TOT) come out empty. The past-due box's ageing amounts, such as the 0-30 day cell, are empty too, because nothing supplies the figures they read. A printed invoice should show the running insurance and patient totals row by row and the correct ageing in the past-due box, as the layout intends. The invoice print test should also cover the CPT code column and the past-due box, so that these stay filled.

At the moment the billing page builds its rows by collecting Invoice.getRow2 for each invoice row and storing the result straight into trans. The other place that builds rows for printing does the same with its own rows list. getRow2 leaves columns 12 and 13 of each row empty. However, the layout's INS TOT and PAT TOT columns in printStatic.print_Trans2 read those columns, and so do the totals and ageing tags in repPage_pd.getVals (<Past0> and the rest). The result is that those parts of the custom print have no values.

I plan to fill the two columns after all the rows are collected, with one static helper on billPage. It walks the rows in order and adds columns 8 and 10 into running insurance and patient sums. A row whose column 2 starts with "VOID" is left out of the sums, and so is a row where column 2 is null. Each row then gets the current sums, formatted with displayMoney. I am not putting this in getRow2, because getRow2 makes one row at a time and knows nothing of the rows before it, while a running total needs the whole sequence. Both builders then call the helper, so the report page and the billing page agree.

One edge case is a voided row. It is still printed, but it carries forward the unchanged totals instead of adding to them. The trans field's doc comment should also say that the running totals live in columns 12 and 13.

For the test, the existing invoice has 40 charges of 1500 each (15.00). I will also set each charge's Code to "V2020" so that the CPT code column has something to draw. The test should pin down several things. The last row should hold 600.00 in column 13 and 0.00 in column 12. Running getVals on the location's invoice view should give <Past0> a value of 600.00. On the rendered first page, the CPT cell of the first row and the past-due box's 0-30 cell should both be inked, checked alongside the existing checks of both pages.